Several tests in the utility suite pin internal details rather than what the game actually relies on. The base-class test builds units, guide managers and scene-persistent objects by hand and asserts an object name and a scene-load outcome. The flipbook test asserts exact per-frame offsets and timing plus a scrolling mode. The press-trigger test reaches into a private field. These break whenever the internals move, even when nothing visible changes. I want these checks narrowed to observable behaviour: the guide manager reached through the real login-to-role-select flow is the single one in play, and a flipbook sheet is scaled to one frame.

The singleton test currently does three unrelated things. It parents and unparents a transform through GameUnilt.SetAsChild and DetachChild. It reads GuideMgr.Instance with nothing in the scene, expects a lazily made object named "(singleton) GuideMgr", destroys it, then expects a hand-added GuideMgr to be found. It then loads "utils-empty" and checks that an object carrying BasicScript survives while a plain one does not. None of that goes through the game's own flow. It depends on the naming convention, on creation-on-read, and on a particular scene existing in the build. If any of those is reworked, the test fails even though players see no difference.

The question that matters is narrower. When the game reaches role selection, is there one guide manager, and does the singleton accessor return that same instance? So I drive the real path. I wait for startup, invoke LoginPanelMgr.SetToSelectRolePanel through Do, wait again, and assert that Object.FindObjectOfType<GuideMgr>() is the same object as GuideMgr.Instance. This also catches the bug that hurts most: the accessor making a second manager next to the scene's own. The waits of 3 and 1 seconds are guesses at how long startup and the panel switch take. If the login scene loads more slowly than that, the test could compare against a manager that does not exist yet, so I should confirm those durations against how the other flow tests here wait. Since SceneManager, UnityEngine.Events and UnityEngine.EventSystems are then unused, those imports go.

The flipbook test uses a 4x4 sheet with a 0.2 duration. It asserts exact offsets at two points in time: frame 1 in the top row, then frame 4 wrapping to the second row. It then covers a separate scroll mode with isOffset and speedY and checks a 0.5 vertical offset after 0.2 seconds. Those exact-frame checks depend on how Wait lines up with the component's own timer. They also depend on the row ordering and the per-row stepping rule, which are internal choices. The scroll assertion adds another timing dependency. What any sheet needs, whatever frame it is on, is that the texture scale is one frame: 1/SizeX by 1/SizeY.

For that I want a non-square sheet, because a square one cannot tell the two axes apart. With SizeX 4 and SizeY 2, the expected scale is (0.25, 0.5). A swapped-axis mistake would give (0.5, 0.25) and fail. I keep the 0.4 second wait after activation so the component has run at least once before the material is read. I no longer set duration, because the assertion does not depend on it.

The press-trigger test casts a private field m_Onpress to UnityEvent and feeds synthetic pointer events to OnPressEventTrigger. It breaks as soon as the field is renamed or its type changes, and it tests the component in isolation from any UI. Rather than keep a reflection-based check, I drop it. The other files in this change probably touch the press trigger or its wiring too, and I still need to check whether a UI-level test elsewhere covers the down-only behaviour. If nothing does, that is a gap to note, not to fill with another private-field probe.

To confirm the rewrite, the guide-manager test should fail if role selection ends up with zero managers or with a duplicate. The flipbook test should fail on either axis being wrong. The remaining tests in the class, such as the blur visibility test, stay as they are.